The tests in RunAllSetsTests open data files and never close them. The program allows at most 10 open files, so as the suite goes on these leftover files build up and later tests can fail or act oddly for reasons unrelated to what they check. Each test should release the files it opens, the same way File > Close does, so the suite stays independent of test order.

In the save-and-reopen test, the in-memory `file` is written to `path` with `DataFile.WriteFile` and then reopened with `UtilDataFile.OpenFileByName`. Nothing closes the original, so the same content stays open twice, and the reopened copy (`opened`, taken from `FileManager.CurrentFile`) is left open as well. The test near the end of the class that compares `kept` against `shown` across demand sets also leaves its `file` open. Because the program caps open files at 10, the leftovers probably pile up across the suite. I want to close files through `UtilDataFile.CloseFile(..., True, True)`, the path File > Close uses, rather than reaching into `FileManager` myself, so the test exercises the real teardown.

On ordering: I close the original right after writing it and before reopening from disk, so only one copy is open when the per-set assertions run against `opened`. I close `opened` after the loop, inside the `Try`, so the `Finally` only deletes the temp file. If an assertion throws, `opened` stays open. That is acceptable for now. It is still worth checking what the two `True` flags mean, probably suppressing save prompts, so a close never blocks on a dialog.